In this TextBox behavior, the key handler is named as though it handles KeyUp, but it is attached to PreviewKeyDown. The misleading name makes the behavior hard to read and invites wrong assumptions when someone changes it. The handler's name should match the event it actually handles.

When the attached property turns true, the property-changed callback subscribes a static handler, `textBox_KeyUp`, to `textBox.PreviewKeyDown`. When it turns false, it unsubscribes the same handler. The handler's own comment already talks about PreviewKeyDown tunnelling, so only the name is wrong. That mismatch is the whole problem. A reader expects key-up timing, which fires after the character is in the text. PreviewKeyDown fires before input, so filtering can actually cancel keys. I rename the method to `textBox_PreviewKeyDown` rather than moving it to KeyUp, because KeyUp would change behavior and could no longer block input.

The subscribe and unsubscribe must both use the new name, or the code would not compile, since the old name would no longer exist. The method is private static, so other references are probably limited to this class, but I should search the project to be sure. Behavior is unchanged. A test should confirm that enabling the property filters keys and that disabling it stops the filtering.